In the octave/degree menu builder, the local holding the octave label ("0"–"8" or "any") is called `dispValue`. That suggests it is the displayed text, but it only supplies the octave part of the value string and the tooltip. The name should say what it holds, with no change in behaviour.

The loop goes over octave indices and scale degrees. For i below 9 it sets the local to i.ToString() and octave to i. For i equal to 9 it sets the local to "any" and octave to -1. It then formats the value as "{0}-{1}" from that local and the degree. The tooltip uses the same local when octave is 0 or more. The name `dispValue` is misleading because the string is only the octave label, not a display value. The sibling domain files are being tidied the same way: `dispValue` becomes `displayValue`, `idx` becomes `number`, and `longName` becomes `toolTip` where it really is a tooltip. So I rename this one `octaveName` to match what it holds.

This is a pure rename, so the value and tooltip strings must come out exactly as before. A test could check that the entries for octave 4 and for "any" keep their value text, such as "4-" plus the degree, and their tooltip text. Nothing else in the file reads this local, since it is scoped to the loop body.